The ads manager leaks ad objects. When a scene containing it reloads, a second manager survives alongside the old one. Each reload of a Facebook or AdMob interstitial also abandons the previous ad object without releasing it. Repeated loads should not keep piling up managers and native ad instances.

Right now Awake just sets `instance = this` and calls DontDestroyOnLoad. If the scene holding the AdsManager loads again, the earlier object persists and a new one replaces it as `instance`, so two managers live on with their own ad objects and callbacks. The same pattern shows up in the ad loaders. The Facebook path builds a fresh `interstitialAd_FB` every time it loads. The AdMob path assigns `new GoogleMobileAds.Api.InterstitialAd(...)` over the old `interstitial`. In both cases the previous native ad is never disposed, and it probably keeps its event handlers attached.

For the singleton, I destroy the existing instance's gameObject and let the newest one take over. Destroying the new object would be the usual alternative, but the newer one is what the scene just set up with its inspector values, so I let it win. Before reassigning each interstitial, I null-check it and call `Dispose()` on the Facebook ad and `Destroy()` on the AdMob ad. The null check covers the first load. A test should reload the scene and confirm only one AdsManager exists. It should also load interstitials repeatedly and confirm older instances get released. I still need to check whether banner views have the same leak.